When a database is picked and one of the program's SQL scripts cannot be read or fails, the application still writes the new version number to the database. The database then claims to be up to date when the scripts never ran. The version should be recorded only when every script actually ran successfully.

Right now Cl_Skrypt.WykonajSkrypt returns nothing. It decrypts each file in vrsPliki and executes it. On an exception it shows the error through Cl_Wspolna.Blad and returns normally. The wrapper WykonajSkrypt then opens a new connection and writes the version extended property regardless. DecryptFile apparently reports an unreadable file itself and hands back empty text. An empty command then reaches ExecuteNonQuery and probably fails too, but either way the version gets stamped. I'll make WykonajSkrypt return bool. It returns false on empty decrypted text and false from the catch. It returns true otherwise, including when there are no files at all. The wrapper returns early on false. Returning a result fits better than rethrowing, because the user has already been shown the error once.

The existing test WyborBazyZapisujeConfigIWersje expected "1.0.5" after picking a database. RMKS.sql isn't present in the test output, so that expectation only held because of this bug. I'll rename the test and assert that the extended property is null. The config file should still be written, and Start should still be False. The test should lock in both: the connection string is saved, and no version is recorded after the script failure.